The lock and exit-table code in this module still uses opaque names: dvo, dvp and dvq for the routines that create, fetch and free the process-wide lock object, and bjk, bjl and bjm for the capacity and the encoded begin and end pointers of the exit-callback table. The header comment and inline comments repeat these names, so readers cannot tell what each one does without tracing every caller. Rename them to descriptive names that match their roles. Keep behaviour exactly the same, and update every reference and comment so the code still builds.

Right now SetExitHandle clears exitListHandle and passes its value to dvo. HasLockObject only checks whether dvp returns null. EnterMonitor and ExitMonitor lock and unlock on whatever dvp returns. ReleaseLockCount decrements lockRefCount and calls dvq when the count reaches zero. The _initatexit routine allocates 128 bytes with Marshal.AllocHGlobal, stores the encoded start in bjl, copies bjl into bjm, and sets bjk to 32. From this usage the roles are clear: dvo sets up the lock handle, dvp returns the lock object, dvq frees the handle. bjl is the table's begin pointer, bjm its end pointer, and bjk its capacity in entries. The names say none of that, and the comments have to explain them every time they appear.

I'm renaming the three routines to AllocateLockHandle, GetLockObject and FreeLockHandle. For the three fields I'm using __onexitbegin_m, __onexitend_m and __exit_list_size_m, which follow the CRT convention that the _initatexit and _atexit_helper names already use. Leaving the names alone and adding comments would not help much: readers would still have to map each opaque name to its role wherever it appears. Spreading comments at every use would also make this worse, since the comments already in the file are partly there to decode the names. With the renames, the header comment and the inline comments in HasLockObject, ReleaseLockCount and the 128-byte allocation can say what they mean directly.

The definitions of these members probably live in other parts of the partial class Module1, and other callers probably exist too. That includes _initatexit_app_domain, _atexit_helper and whatever reads bjk, bjl and bjm when growing the table. Every one of them has to be renamed in the same step, or the build breaks. I also need to check that no existing member already uses the new names. A collision with an existing __onexitbegin_m or similar would declare the same member twice in Module1 and break the build. Renaming only the routines and keeping the field names would leave the table comments half explained, so both sets go together.

This is purely a rename, so nothing about behaviour should move. The int-and-byte detour in HasLockObject stays, along with the zero check in ReleaseLockCount, the 128-byte size, the capacity of 32, and begin equals end for an empty table. I have to watch the assignment order in the init path: the begin pointer must be assigned before the end pointer copies it. The rename must not reorder those statements.

For testing there is no new logic to cover, so the main check is that the project compiles cleanly with no leftover references to the old names. A behavioural check should confirm the following. After initialization the table's begin and end pointers decode to the same address and the capacity is 32. After an acquire/release pair with a starting count of zero, the lock handle is freed exactly once. HasLockObject reports false before the lock exists and true after.